In BossStagePopup, the loop that builds the boss stage cells keeps each freshly instantiated cell in a local named CellObject1. That name is easy to confuse with the CellObject template field it is cloned from, and it makes the loop harder to read. The local should get a clear name that says it is the current cell. Behaviour must stay exactly as it is.

The loop counts down from BossNum to 1. On each pass it instantiates CellObject, activates the clone and parents it under CellPanel. It then resets the clone's scale and local position and sets its UIWidget width to 720 times FixedRatio times 0.95. After that it calls StageSetting with the index and whether the index equals BossNum, and adds the clone to CellObjectList. The only trouble is the local's name. CellObject1 sits right next to the CellObject template, and a quick read can mix them up. A slip that edits the template instead of the clone would be easy to miss. I'm renaming the local to cell, a short name scoped to the loop that reads as "the cell being built this iteration".

This is purely a rename inside the loop body, so nothing else needs to change. Every use of the local has to move to the new name: the SetActive call, the transform settings, the width, the StageSetting call and the CellObjectList.Add. Any one left behind would fail to compile, so the compiler catches a missed use. The statement order, the width formula and the current-stage flag all stay the same. No new test is really needed. If there is one, it should check that the list still ends up with one entry per boss in descending order, with only the first entry flagged as current.